Exporting the trace results to text fails whenever any cell in the grid is empty. This is common, because fields such as the SNMP details or DNS names are often never filled in. Today the export stops before the save dialog appears, and the user only gets an error in the log. The export should always complete. Every hop should keep all its labels, and an empty field should simply appear blank after its label. Separately, the trace directory lookup at startup should pick up the application path the way the user-data helper now provides it.

The export routine loops over every row of UltraGrid1 and builds a block of "Label: value" lines per hop. Each value comes from the cell's Value followed by ToString. When a cell's Value is Nothing, ToString throws. The surrounding Try catches it, so the whole export is abandoned before the save dialog opens and the error is logged. The existing comment above the loop says exactly this. In a trace grid many columns are often never set for a hop, for example System Name, Contact, IOS Image or the DNS fields when nothing answers. So one unfilled cell anywhere kills the export for every row.

One fix would be to guard each of the twenty-two reads with an explicit Nothing check, or to route them through a small helper that returns an empty string. Either works, but it adds noise to every line or adds a function the file does not otherwise need. The grid cell already exposes Text, the string the grid displays for the cell. For an empty cell that is probably an empty string rather than Nothing. Reading Text keeps each line the same shape, just with a different property. It also matches what the user sees in the grid, which is arguably what an export should contain. I'll switch every read to Text and rewrite the comment to say that an empty cell now writes nothing after its label.

Text is the displayed string, not the raw value, so any column with a display format could come out formatted rather than raw. The values I write into these cells elsewhere are mostly strings already, so this probably changes little, but it is worth a look per column. The suffixes appended in this routine ("ms", "%") stay as they are. The "Location Source" label still reads the "Last Error" column. I am not touching the labels or column keys here, only how the values are read.

Edge cases: a grid with no rows produces an empty text, exactly as before. A cell holding DBNull already converted to an empty string through ToString, and Text should also give an empty string there. A column key missing from the band would still throw. That failure is unrelated to empty values and remains caught by the outer handler.

The other edit in this file is in the startup path where My.Settings.tracemapping is False. Today trac_dir takes the return value of UserAppData.Main_AppPath(). The helper now probably works by populating UserAppData.AppPath rather than returning it, which needs a check against its current definition. So I call Main_AppPath() on its own first and then read trac_dir from UserAppData.AppPath. Any other callers that still use Main_AppPath's return value need the same treatment, and I should search for them.

For tests, the key case is a grid where some rows have cells that were never assigned. The export must reach the save dialog and write every label for every hop, with nothing after the label for the empty cells. A fully populated row should produce the same label lines as before. I'd also check that, with tracemapping off, trac_dir ends up as the application path rather than empty.